The advanced-instruction classes still use the old EnumDataTypes member names (SDINT, UINT, NONE, BIT). The enum now uses descriptive names instead: Long, Word, NoDataType and Bit. These instruction files need to compile against the renamed members and keep the exact operand and cross-reference data types they report today.

In this instruction, GetDataTypeOfEachOperand returns SDINT for operand index -2, UINT for OperandRelayLadderDataType, and NONE for everything else. ProcessRungElement chooses UINT for FC5A brick models, SDINT for FC5A book models, and returns early for any other PLC. As I read the renaming, SDINT maps to Long, UINT to Word, NONE to NoDataType and BIT to Bit. The sibling instruction classes in this namespace (the STOH, TSUB and TADD ones among them) need the same substitution. That covers their returns, their "reset the dataType" assignments in the constructors, and the Bit argument passed to ProcessOperand with M8003.

I'm doing a straight one-to-one rename and not adding aliases to the enum. Keeping both spellings would leave two names for each value and let the old ones creep back in. No behaviour should change: the per-model branch, the early return and the operand-index mapping all stay as they are. A test should check that each operand index, and each of the brick, book and other PLC types, still yields the same underlying value as before. I still need to look for any remaining references to the old names elsewhere in the project, including code that parses or serializes them as strings.